The tensor record is still a throwaway compile skeleton. It carries unused usings, has no documented meaning, and keeps two size fields, Bytes and NBytes, that can disagree. Replace it with a real class whose fields mean one thing each. The GGUF reader and the model card depend on those sizes and offsets.

Right now TensorInfo is a one-line class marked as a temporary skeleton. It pulls in System, Drawing, Net and Forms for nothing. Name and File start as null, and Layer defaults to 0, which reads as "block 0" for tensors such as token_embd that sit outside the blocks. It also has both Bytes and NBytes as separate longs, so one can be set and the other left at zero. The real Gguf reader and ModelInfo.Sum (which adds NBytes per Kind) are landing now, so this record has to hold up. I make NBytes the single stored size: ggml's exact data size. Bytes becomes a property that reads and writes NBytes, so any code still using Bytes keeps working and cannot drift. I don't drop it outright because other code may still use it, and that needs a look.

Layer defaults to -1 and the strings to empty, so nothing has to null-check. Offset is documented as absolute within File, which split parts need. Tests should check that a non-block tensor gets Layer -1, and that an expert's plan sizes (ExpAll, ExpDown) match the Q8_0 sizes computed from Ne.